The library values screen crashes after a refresh in some cases. If the library that was selected before the refresh is no longer in the refreshed list, the view model throws. It also throws when nothing was selected yet and every value is marked as not present in the template. Separately, showing the text of a field-list value crashes when its list code has no matching list entry. After a refresh the screen should fall back to a sensible selection, or to no selection at all. A missing list entry should show empty text rather than break the view.

Right now the refresh keeps the selection by taking SelectedLibraryValue, or else the first value not marked IsNotPresentInTemplate. It then calls First on Entity.LibraryValues to find the entry with a matching LibraryId. The existing comment already admits this throws in two cases. The first is when the earlier library is gone from the refreshed list, since First finds no match. The second is when there was no earlier selection and every value is not present in the template. Then FirstOrDefault returns null and dereferencing LibraryId on it throws. I want to use FirstOrDefault with a null-conditional on the earlier LibraryId and then fall back to the first visible value. That covers both cases. When everything is hidden the result is null, so OnLibraryItemChanged and LibraryValuesContext.SelectedItem receive null. I still need to check that OnLibraryItemChanged tolerates a null argument, because that path probably didn't run before. The comment should then describe the fallback rather than the throw.

The content-text path has a similar problem. In the field-list and formatted field-list branches, GetByDomainKey on ListValues is dereferenced straight away for TextContent. If the FieldListCode doesn't match any list value, and GetByDomainKey returns null for a missing key as I expect, this throws. I'll hold the lookup in a local and use string.Empty when it is null. I'll do this in both branches so ContentText and ContentFormattedText behave the same. An empty string fits better than leaving the previous text in place, which would show stale content from a different value.

Tests should cover four cases. The first refreshes with a selected library that still exists and keeps it. The second refreshes after that library is removed and lands on the first visible value. The third refreshes with no prior selection and all values not present, which gives a null selection with no exception. The last sets a FieldListCode with no matching list value and expects empty content text in both sections.